The settings dialog cannot be created and opened ready for use. It should open on its first page, with the application font and icon, the current theme colours, and the port and scheme choices filled in. The About page should show its Russian description and forum link. Under Mono the dialog must also be tall enough to show its buttons, and the forum link must actually be visible.

The class already declares the `pages` array, the `accepted` flag and the `components` container, but nothing builds the dialog. I need a constructor that calls `InitializeComponent` and then sets the font and icon from `AppResources`. It also fills `pages` with `viewPage`, `connectionPage`, `syncPage`, `exportPage` and `aboutPage`, in exactly the order of the page list items, because the selection handler probably indexes `pages` by the list's selected index. The rest follows: fill the ports and schemes, subscribe to `ThemeColors` colour changes and apply them once right away, select index 0 so a page is showing, and set the About title, text and "Форум" link text. A test should check that each list entry shows the matching page and that the dialog opens on the view page.

Two Mono quirks need handling here. Mono computes the window frame from the border style and control box at the moment the client size is set, so a size set before those are final leaves the client area too short for the buttons. I set `ClientSize` to 430×275 again after initialisation, much as the other dialogs set it last. Mono's `LinkLabel` also draws nothing when the text is aligned to the bottom. Rather than subclass or draw the link myself, I align it top-left and move its bounds down to (0, 218, 295, 17), where the bottom alignment would have placed the text. A check should confirm that the client size is 430×275 after construction and that the link is drawn.